The listings menus still use a bare local date-range dialog with two plain date pickers instead of the real date dialog from 010 (the one with calendars). The listings should open 010's dialog. That dialog needs the connection, terminal, size and language, and only 010's own debts screen supplies them today.

Right now the sales statistics menu's Load handler, PasarA029, hands its con, disco_num, procesador, idioma and tam to 029's ReportQueries so 029's selectors work. It does nothing for 010. Once the local frmFechas stub goes away and PedirFechas opens 010's frmFechas, that dialog reads its state from Holders.AppState. Only 010's debts screen fills that state. Opening the dialog from statistics before anything else has set it would probably find an empty connection.

Every menu that can reach PedirFechas should pass its own values the way it already does for 029. So I'll add one helper, PasarA010, in the shared Informes module. I'll call it from frmPrincipal, frmListadosStock and this Load handler, right after the 029 assignments. This handler feeds both modules, so I'll also update its summary to mention the dates dialog.

The tests need to switch to the mcDesde/mcHasta calendars. They should also assert that the dialog is ClientesConDeuda.frmFechas. 031 reads fechaDesde and fechaHasta from the dialog, so those still have to be exposed.